The game scene no longer compiles against the current enum names: the item-list dialog modes for chests and racks are now spelled differently. Callers that upgrade an item maker also have to pass an attribute even when they have none to give.

When a rack is tapped, GameScene picks an ItemInfoDialog.Mode for the item list. It uses OpenChest if the rack is a chest and PickItemFromRack otherwise. Those member names probably no longer exist now that the dialog's modes are named Depository and Rack. Other files are already being moved to the same vocabulary, for example Unknown in place of None or Null. I will map chest to Depository and ordinary rack to Rack, and keep the isChest() branch exactly as it is.

confirmedUpgradeMaker needs an attribute on every call. Some callers probably have no attribute, so I will give attr a default of ItemMaker.Attribute.Unknown. The body should still be checked to confirm that Unknown does nothing harmful. A test should open a chest and a plain rack and check which mode each gets, then call the upgrade without an attribute.